The chat windows (fly message, cancel tip, player menu, recently contacted), UIVenusLove and UIMomentLoad spell widget alignment directly with NGUI's UIWidget.Pivot values when they call the FUI helpers. Every one of these call sites is therefore tied to the NGUI enum, and the pivot names read differently from the rest of our FUI helper vocabulary. We want these screens to take their pivots from the FUI layer instead. The layout must stay exactly as it is now: every sprite and label must sit where it sits today, with no change in position, size or behaviour.

The fly-chat window currently builds its sprites and labels through FUI.SpriteWithId and FUI.Label. For each call it passes a raw NGUI pivot. The black dimmer, the background, the line and the icon sprites use UIWidget.Pivot.TopLeft. The tips label, the cost sprite and the "X" cost label use UIWidget.Pivot.Center or TopLeft. The helpers live in the FUI class, but their callers still reach past that class into UIWidget, so the helper layer does not fully own the pivot concept. The same pattern repeats in UIChat_Cancel, UIChat_PlayerMenu, UIChat_recently, UIVenusLove and UIMomentLoad.

I am going to give FUI a nested static class, Pivot. It holds constants of type UIWidget.Pivot named LeftTop, Left, Center and Bottom, and each one maps onto the matching NGUI value. Const aliases keep the helper signatures unchanged, so FUI.SpriteWithId, FUI.Label, the FUILabel constructor and FUISprite.Create still accept UIWidget.Pivot. The callers then just switch to the FUI names.

I could also introduce a new enum on FUI and translate it inside each helper. That would mean touching every helper signature and adding a mapping function, and that is more risk than this change needs. With const aliases, the compiler substitutes the same enum values, so the layout is identical by construction. I only list the four pivots these callers use, not the whole NGUI set.

The LeftTop name reverses NGUI's TopLeft, so the mapping needs a careful check: LeftTop must map to TopLeft, not to Left or Top. Getting that wrong would silently shift the black overlay and the background. Center, Left and Bottom map one to one.

Outside the chat namespace, UIVenusLove and UIMomentLoad refer to the class as CYDATO.FUI.Pivot. In UIVenusLove that covers the countdown label that has the OnUpdate handler. In this file I just replace each UIWidget.Pivot argument and leave positions, the collider, the input and the send button untouched. The comment about the shown price and the charge in OnSend both coming from Cost(10021) stays true.

A test only needs to pin down two things. First, that each FUI.Pivot constant equals its NGUI counterpart, especially LeftTop equal to UIWidget.Pivot.TopLeft. Second, that opening the fly-chat window gives the same widget pivots and positions as before. A quick visual pass over the fly window, the cancel tip and the player menu would confirm that nothing moved.